When the control opens with automatic minimising already off, which happens for example when saved settings are restored before the handlers are wired, editing the cut angle or nesting angle boxes does nothing. The shape only responds to them after the minimise checkbox is toggled. Both angle boxes should be live from the start whenever minimising is off.

Today the constructor attaches textBox_TextChanged to baseAngle, topAngle, topSpinAngle and the other boxes. It leaves cutAngle and nestingAngle to the autoMinimize checkbox: UndoMinimizeArea attaches them and MinimizeArea detaches them. Those handlers only run on Checked or Unchecked events, and those fire only when the state changes. So if the checkbox is already unchecked when the constructor runs, the two angle boxes never get a TextChanged handler until the user checks and then unchecks the box. The intended rule is that these boxes are live only while minimising is off, and that rule breaks at startup.

The fix is to read minimize.IsChecked.Value before wiring the Checked and Unchecked handlers. When it is false, attach textBox_TextChanged to both boxes. I attach the handlers directly rather than calling UndoMinimizeArea, because that method may also do other work I haven't checked, such as changing labels or read-only state, and that needs a look. Since the attach happens before the checkbox handlers are wired, a later toggle still pairs one attach with one detach, so no box gets a duplicate handler. A test should start with autoMinimize unchecked and confirm that editing cutAngle changes the shape. It should also start checked, uncheck it, and confirm the handler is attached exactly once.